Several small rendering and sorting bugs show up in the Mono grid column. Cell values and filter text that contain characters such as "<" or "&" are parsed as Pango markup, so they render wrongly or not at all. Row background colours with any zero channel, pure red for example, are replaced by white. The sort box reappears whenever the header is shown again, even while sorting is off. When comparing two sort values throws, the sort gets an inconsistent result. The grid should show text literally, honour row colours, keep the sort box hidden, and sort stably.

The cell data function builds Pango markup by joining strings. For data rows it wraps the result of FormatDisplayText in a coloured span. For group or summary rows it wraps it in a black bold span. For the filter row it assigns Header.Filter straight to renderer.Markup. None of these values are escaped, so any user data or filter text containing markup characters is read as markup. Malformed text then probably fails to render, and text that happens to be valid markup changes the styling. The fix is to pass every piece of dynamic text through GLib.Markup.EscapeText before it goes into the markup. I could switch to renderer.Text for the filter row, but the other two paths need their surrounding spans, so escaping everywhere keeps the handling the same. FormatDisplayText can return null, and the existing note says that yields an empty span, so I coalesce null to an empty string before escaping. Header.Filter is probably never null, but that still needs a check.

The background colour test requires Red, Green and Blue all to be non-zero before the row colour is used. That is clearly wrong: pure red, green, blue or any colour with a zero channel falls back to white. The intent is to treat only an all-zero colour (black, likely the unset default) as "no colour", so the condition should use OR instead of AND. Real black still turns into white. That was already true and I leave it as it is.

When sorting is off, the header calls HideAll on SortBox and then sets NoShowAll to false. That means a later ShowAll on the header shows the box again, which is the opposite of what we want. Setting NoShowAll to true keeps the box hidden across ShowAll calls. I should check that the branch that re-enables sorting clears NoShowAll before it shows the box. Otherwise the box might never come back.

SortTreeFunc returns -1 from its catch block. It should not return -1, because a comparer that fails that way reports a < b and also b < a for the same pair. The ordering becomes inconsistent, and the sort may produce an arbitrary order. Returning 0 treats the pair as equal, which matches how the function already handles mixed row kinds. I update the XML summary to match.

A test should check several cases. A cell value of "a<b&c" renders literally and the markup still parses. A null formatted value gives an empty span. A filter string with "<" displays unchanged. A row colour of (255,0,0) is applied, while (0,0,0) becomes white. After sorting is disabled, calling ShowAll on the header leaves SortBox hidden. A column holding null or non-comparable values sorts without throwing, and its ordering stays stable.